Ground units decide whether damage came from the player by comparing the shooter's fraction to the unit side `Fraction.player1`. Weapon owners now report their side as a weapon fraction, so that check needs to work with it. Otherwise, player Gauss shots and player weapon modifiers would not be recognised.

In GroundUnitBase the damage handler checks the projectile's owner twice. The first check asks whether the owner's Fraction equals Fraction.player1. If so, it reads the player weapon type, which decides whether a GaussianGun shot bypasses shields. The second check, on pr.Owner, decides whether to apply the weapon's CurrentModifier. The owner is now a WeaponBase, and its Fraction property returns a WeaponsFraction, not the unit Fraction enum. Comparing it to Fraction.player1 no longer matches the type, so both checks should compare against WeaponsFraction.Player.

I keep the logic the same in every other way. Non-player damage is still treated as RPK. The cast of owner to Weapon stays as it is; its comment already warns that it throws for any other player-owned weapon. Other places that compare a weapon's Fraction with the unit enum probably need the same update and still need a look. A test should check that a player Gauss projectile bypasses a ground unit's shield and that an enemy projectile does not.